A line-mode client that sends a whole line at once, such as "dir\r\n", gets no reply. The command is held and only raised when a later chunk is a bare line break. Each complete line should be dispatched as soon as it arrives. Typed-by-character input must keep working.

Today the handler adds each chunk to sender.sExtraData. It raises a command only when the whole chunk equals "\r", "\n" or "\r\n". That fits a terminal sending one character at a time. A client that sends "dir\r\n" in one piece never matches. Its text sits in sExtraData until something sends a lone break, so the command arrives late or never. I will widen the test to "the chunk ends in \r or \n" by checking Strings.Right(Data, 1). All three old cases still match, since each ends in one of those characters. The existing cleanup, which strips breaks inside the stored text and trims spaces, then gives "dir" as before.

There are edge cases. An empty chunk gives an empty Right and does not dispatch. A client that splits "\r" and "\n" across two chunks may still raise an empty command on the second chunk, as before. Several lines arriving in one chunk would be merged into one command, because inner breaks are removed. Both probably need a look. The test should send "dir\r\n" and then "ls\r\n" and expect "got [dir]" and "got [ls]". The existing character-by-character case with a bare "\r\n" should still pass.